The audio recording code has small bits of dead weight. The duration formatter stores its formatted string in a local only to return it, and the sample-append loop assigns each sample to itself. Clean these up so the code reads clearly, with behavior unchanged.

The time formatter turns a seconds value into a TimeSpan and builds a string such as "01h:02m:05s" from Hours, Minutes and Seconds. It assigns that string to a local named formattedValue and returns it on the next line. The local adds nothing, so I return the string.Format result directly. In the method that sets _readPosition and loops over samples, each pass does samples[i] = samples[i] before adding to _fullSource. That self-assignment is a no-op, probably left over from an earlier edit, and it makes a reader wonder whether some conversion was meant to happen there. I delete it and keep the Add call.

Neither edit should change what the code does. The formatter still drops days, as its comment says. The loop still adds every sample in order. A test should fix the formatter output for 3725 seconds and check that _fullSource receives each input sample unchanged and in sequence.